The dashboard GPS tests repeat the same fix line word for word in several places: a good fix at 47.5, 8.25, heading 100, 10 knots, 5 of 9 satellites. Nothing says which fields matter to each test, and adjusting the baseline fix means editing every copy. I want that baseline fix written once, with a short note on what it stands for, and each test built on it. Then a reader can see at a glance how a second fix differs, and the tests stay consistent when the baseline changes.

Right now OpenAndCloseSwapTheButtonAndCloseClearsTheCaches and TheSpeedLabelShowsTheFixInMphWhileTheTimerRuns pass the literal "47.5 8.25 100 10 100 5 9 2026-08-01T09:00:00Z\n" to Dashboard.Run. AFixRebuildsTheStatusAndTheHeadingNamesItsSector and AFixWithThreeSatellitesLeavesThePanelAsItWas begin their two-line fix strings with that same line. Reading the second lines, the heading test changes only the heading, to 350, and the satellite test changes latitude, speed, satellite count and time. That is hard to see when both full lines sit next to each other with nothing to mark one as the baseline.

I'll add a private const string next to the existing Device constant, with a comment that it is a good fix with 5 satellites used of 9 in view, heading 100 and 10 knots. Each test then uses that constant, or the constant joined with its second line. The constant keeps its trailing newline so that concatenation still gives two separate lines. I'm keeping the second fixes as inline literals rather than adding more constants, because each one is specific to its test, and putting it next to the test name is what makes the difference readable. A helper that builds fix lines from parameters would also work, but it is more machinery than four tests need.

The fix text each test sends to Dashboard.Run must stay exactly as it is now, so the assertions should not need to change. The helper file that starts the dashboard is getting its using directives reordered, and its using Xunit directive removed, at the same time. I'll check that the project still builds and the tests still pass, because this is purely a readability refactor.